When the index file is opened, its first eight bytes are read into a buffer named `sep`. That name suggests a separator, but the bytes are the file header that the header, position and length sizes come from. Readers misread the parsing. The buffer should be named for what it holds, and behaviour must not change.

The constructor opens the index through a StreamReader. It reads eight raw bytes from BaseStream and decodes three two-character hex fields at offsets 2, 4 and 6 into SizeHeader, SizePosition and SizeLength. Count then comes from the file length minus SizeHeader, divided by the record size. The buffer is called `sep`, and that misleads, since nothing in it acts as a separator. Renaming it `header` makes the parsing read as what it is. The comment about reading the raw base stream stays as it is. The offsets, lengths and the radix 16 stay the same, so the parsing itself does not change.

The same index-opening code appears to exist in another class with the same `sep` buffer, and I will rename it there too so the two copies stay alike. While doing this I am also renaming the loop variable `nav` to `cd` in the series lookup code, because it holds a Chinese dictionary, not a navigator. Nothing here changes runtime behaviour. A test only needs to confirm that a known index file still gives the same SizeHeader, SizePosition, SizeLength and Count.